The loop that clears the data rows of excel_vblock2 uses a local variable named k, which shadows the block-index field k. Anyone reading the code has to stop and check which k is meant. The clearing loop should be unambiguous to read and behave exactly as it does now.

For each of the new_col column groups, the nested loop sets four cells per row to null in excel_vblock2. It runs over rows 1 through new_row - 1 and leaves row 0, the header row, alone. The inner counter is declared as k, which hides a block-index field also called k. The existing comment even has to warn about that. The behaviour is correct, but a reader can easily confuse the two, and a later edit might reference k in the loop expecting the field.

I'm renaming the local to row. That removes the shadowing and also states what the counter indexes. This fixes the problem at its source, so I can trim the comment down to the note about the header row. Renaming the field instead would affect other code that uses it, so the local is the thing to change. Bounds, offsets and the i * 4 column arithmetic stay the same, so no other change is needed. A test would only need to confirm that header row 0 is preserved and that every data cell in each four-column group still ends up null.